When a popup is given a new set of values, its old entries stay on screen next to the new ones, and the list the caller passed in can later be emptied by the popup. Re-populating a popup should show only the new entries and leave the caller's list alone.

Right now CreateItems resets maxHeight and builds entries into items, but it never gets rid of the ones from an earlier call. Setting values a second time therefore stacks new items on top of old GameObjects, and the old ones keep their ClickItem subscription. So before building, I unsubscribe ClickItem from each existing item, Destroy its gameObject, and clear items. Hiding and reusing items is possible, but tearing down and rebuilding is simpler and matches how CreateItems already builds from scratch.

The second bug is aliasing. The setter calls this.variables.Clear() and then keeps a reference to the caller's list. On the next call, that Clear empties whatever list the previous caller handed in. Copying into a new List<string> means the popup only ever clears its own list. This does not cover a caller passing back the popup's own list, since Clear still runs before the copy, so that path probably still needs a look. Tests should check that after two calls only the second set's items exist and still react to clicks, and that the first caller's list keeps its contents.